Push messages (function 620003) are handed to OnPublish on the same thread that processes answers to requests. A subscriber that does slow work in its push handler therefore delays every reply waiting behind it, and request calls can stall or time out while pushes are handled. Pushes should reach OnPublish on a thread of their own, so request answers flow regardless of how long push handling takes. Subscribers must still get complete, intact messages, in arrival order, and the connection must clean this up when it closes.

Today the message handler checks for FunctionID 620003 and calls OnPublish directly before returning. That handler probably runs on the AsynProc thread, which also delivers answers to requests, so any time spent in a subscriber's OnPublish is time no reply is processed. The message object cannot simply be passed to another thread: the processor returns esbmsg to the pool as soon as the handler returns. Holding on to it would let the pool reuse it while a subscriber is still reading.

So I queue a copy instead. I take a pooled message with GetT2Esbmsg, fill it with SetBuffer from esbmsg.GetBuffer(), and enqueue it on a MessageDispatcher named after the LoginName. The dispatcher raises Received, which I forward to OnPublish. Once the handler finishes it raises Dispatched, and that hands the copy back through ReleaseT2Esbmsg, so pool usage stays bounded. I create and start the dispatcher once during connection setup, next to AsynProc, only when it is null. I dispose it on close right after AsynProc, so no pushes get dispatched after teardown. I keep the OnPublish null check before copying so no copy is made when nobody listens. Pushes still return early, as now. A single dispatcher should keep pushes in order, but I still need to confirm how MessageDispatcher orders work. The unused Getter using can go.

A test should check three things. A slow OnPublish handler must not delay a concurrent request's answer. The message a subscriber reads must stay intact even after the processor has recycled the original. And pushes must arrive in order and return to the pool.